The parser for text like "AAPL Jan 15 '21 $150 Call" should return false for any text that is not in its format, but today it can throw instead. Since the parsers are tried in turn on the same input, a throw from this one can stop other brokers' symbols of a similar length from being read. Text in other formats should simply be rejected.

Right now TryParse checks only that the length is over 19 and under 30, and then runs the helpers. TryGetType splits on '$' and takes part 1 without checking, so any text in that length range that has no "$" throws an index error instead of returning false. Other formats easily fall in that range, for example "GOOGL 250117C01250000", which is 21 characters. The other helpers probably index space-separated parts in the same unguarded way, so they likely have the same weakness.

I could guard each helper on its own, but I would rather check the shape once, up front, in a small OptionSymbolIsValid. The text must split on single spaces into exactly six parts, and the fifth must start with "$". TryParse calls it right after the length check. That single check covers what all the helpers assume, so the stale comment in TryGetType about throwing can go. One edge case: a double space produces an empty part and changes the count, so that text is now rejected, which is fine because the helpers could not read it anyway. Another parser gets a similar up-front shape check in the same spirit, and the factory order changes for a related reason. A test should confirm that a round-tripped contract is read back unchanged. It should also confirm that text without a "$", like the GOOGL example, returns false instead of throwing.